In SlotCrafterSlot, a few spots copy a value into a local variable only to use it once on the next line. This happens in the input-tooltip loop and in the editor-only code that toggles the "Output" and "Input" child objects. Inline these temporaries so the code is shorter and easier to scan. Behaviour must stay exactly the same.

When the slot is in the Input tooltip state, the tooltip builder loops over recipe.inputs. For each input it stores input.Item1 in itemId and then passes that straight to ItemInfoTooltip.Create. The editor-only refresh works the same way. It looks up transform.Find("Output").gameObject into outputGameObject and calls SetActive(hasOutput), then does the same for "Input" with hasInput. None of these locals is reused, and none adds meaning the expression doesn't already carry, so they are just noise.

I'll inline each one where it is used. The order stays the same: Output is toggled before Input. The existing comment already warns that Find returns null and this throws if either child is missing. Inlining doesn't change that: the null dereference still happens in the same place and in the same order. I'm leaving the name lookups and the tooltip list construction as they are, without introducing a helper or caching the lookups. This is a pure tidy-up. No test should need to change, beyond a quick check that tooltips and the editor toggling still behave the same.